Boot images are being matched with cab driver sets for a different OS major version, so a 6.1 boot image takes drivers meant for another WinPE release. Drivers should go only to boot images whose OS major version matches the cab entry. The shared test cab needs entries that reflect this.

The test helper builds each WinPE OS node in the fake cab manifest with MajorVersion 3 and MinorVersion 0, for both architectures. The driver lookup that picks a CabDriverInformation for a boot image currently requires that the architectures match and that the boot image's OSVersion.Major differs from the cab entry's. The tests pass because of that: a boot image at 6.1.7600 matches a 3.0 entry only because 6 is not 3. The fixture hides the bug. Once the lookup requires equal major versions, every test that expects drivers for a 6.1.7600 boot image would find nothing.

I could change the test boot images to 3.x instead. But the images look like real site data (6.1.7600.16385), so it makes more sense for the cab to declare 6.1 and keep both architectures. The manifest test's expected OS listing then reads "winpe winpe 6.1". I also want a test that a 10.0 boot image is not supported, so a major-version mismatch is checked directly.